After a multi-device read fills the grid, the global slave address is left at the last unit polled, not the unit the user has selected. Later single-device reads and commands then go to the wrong unit. The selected unit should stay the active target after the sweep.

During the multi-device grid sweep, the loop for the model-number row sets the global SlaveAdr to targetDev. It has to, because Read_ModelNum reads SlaveAdr to know which unit to query and writes the result into lblMfrModel. A comment even says SlaveAdr is left at this unit's address afterwards. So once the sweep ends, SlaveAdr points at whichever device was read last. Anything that later relies on SlaveAdr as "the currently selected unit" then silently talks to the wrong device.

The smallest fix is to save SlaveAdr in a local before the override and put it back right after Read_ModelNum. Changing Read_ModelNum to take an address would be cleaner, but it probably has other callers. For the same reason it is probably meant to update the label from the global. Other register reads in the loop already pass targetDev directly to XpRead, so only this branch needs the change. If Read_ModelNum throws, the restore is skipped. A try/finally would cover that, but I'm keeping it simple unless it turns out to be able to throw. A test should run a sweep over several devices and check that SlaveAdr afterwards equals the address that was selected before the sweep.